The player-parsing test checks the goalkeeper's type by comparing against an enum value. What should be verified is the Czech label the application actually shows to users ("Brankář"), so that wrong or missing localized role names are caught.

The test loads a game element, parses the home players into a Team, checks display names, and then asserts that team.Players[0].PlayerType equals PlayerType.Goaler. That only proves the parser mapped the role to the right enum member. It says nothing about the text the UI renders. The player already has helpers like GetDisplayName and GetFullName, and I want the role checked the same way, through GetPlayerType, which probably returns the localized string.

I compare against "Brankář" rather than keeping the enum check alongside it. The string check still fails if the parser picks the wrong role, and it also fails if the label mapping is broken. The rest of the test stays as it is: the captain, starting-grid and on-board flags, and the away-team GetFullName check. I still need to confirm that GetPlayerType exists on the player type and returns exactly "Brankář" for a goalkeeper, with that diacritic spelling. Only the test file changes.